The contact list control carries leftover local variable names that say nothing about what they hold: contact2, contact4, pair2, item2, num2, str, span, pRect, pContacts and pChatID. They make the renaming, removal, search, double-click, context-menu, group-colour and transfer-refresh code harder to read and review. I want these locals renamed to describe what they hold, for example the member contact, the search text, the description or the current time. This is a readability cleanup only: nothing the user sees or the host receives should change.

The code in these methods works, but its locals read like numbered placeholders. In the text-box rename handler, a loop variable contact4 walks the MetaContact's Contacts and passes each UIN and Protocol to Host.ContactChangeName. The removal loop uses contact2 for each member it passes to Host.RemoveContact and drops from the dictionary. The search filter keeps the lowered search text in str. The double-click handler uses contact2 to find the first member whose protocol is registered and open a chat with it. contextMenuStrip_Opening has pair2, str, item2 and num2. The multichat click handler has pContacts and pChatID, the rename menu handler has pRect, and UpdateTransfers has span. None of these names says what the variable holds. That is the only problem here.

I will give each local a name that states its role. Loop variables over members become contact, or member where contact is already taken. The search string becomes searchText. In the context menu, the description becomes desc, the pair becomes pair, the menu entry becomes item, and the parsed "EC" UIN target becomes uinNumber. Elsewhere I use contacts and chatId, rowRect for the row rectangle passed to ChangeName, and now for the timestamp compared against last_update and then stored in it. I am not restructuring anything and no expression changes its meaning. A rename is the whole fix, so there is no reason to pull out helpers or reshape the loops.

The one real constraint is C#'s rule that a local in a nested scope cannot reuse the name of a local in an enclosing scope. In the removal code the enclosing variable is already contact, the MetaContact taken from m_list[j], so the inner loop variable cannot also be contact. I am calling it member, which also makes clear it is one member of that meta-contact. For the other loops I am choosing contact, pair and item. The old numbered suffixes suggest a clash may once have been avoided, so I still need to check each method for an enclosing local of the same name. That applies to contact in the double-click handler, the rename handler and the group-colour handler, and to item, pair and desc in contextMenuStrip_Opening. Sibling scopes may share names, but nesting may not, and the compiler will refuse the build if I get this wrong.

I am keeping uinNumber as a declared local used as the out target of int.TryParse, even though its value is never read afterwards. The parse only serves as a check that the "EC" UIN is numeric before the games menu is shown. Using a discard instead depends on the language version the project targets, and I do not want to risk that in a pure rename. The condition's structure and operands stay the same.

The comments matter too. The notes about names being passed to every member contact, about line breaks being flattened only in the menu text while the Tag keeps the raw Desc, and about when games are offered all still hold, and none of them names a local, so they need no edit. Since all the renamed identifiers are method locals, no other file should need changes. A quick search for the old names in this file is still worth doing to confirm nothing outside these methods used them.

There is no new behaviour to test, so verification means the project compiles cleanly and the existing behaviour holds. Renaming a meta-contact still updates every member. Removing contacts still empties each meta-contact. The search box still hides rows that do not match. Double-click still opens a chat with the first member whose protocol is registered. The description submenu still shows flattened text but copies the raw description. The games entry still appears only for an "EC" contact that is not offline and has a numeric UIN. The transfer redraw is still throttled to more than one second between invalidations.